When an application's accept handler on the TCP server throws, the exception escapes on the thread pool and the freshly accepted client is never closed, so the peer hangs. Separately, if anything in the accept callback fails before the next accept is queued, the server silently stops accepting. A throwing handler should be treated as a rejection, and the server should keep accepting later connections.

Today AcceptCalback queues AcceptEvent on the thread pool and disposes the client only when the handler returns false. If the handler throws, nothing disposes the client and the exception is unhandled on a pool thread. The outer catch in the callback only logs. The existing comment already admits that any throw before l.BeginAcceptSocket leaves no accept pending, so the listener goes dead. I'll wrap the handler call in a try that logs the exception and leaves the result false. That way the existing dispose path handles both cases. In the outer catch I'll re-arm BeginAcceptSocket, except on ObjectDisposedException, because that one comes from Stop in Dispose and must end the loop. Re-arming can itself throw if the listener is in a bad state, so that call needs its own try and log rather than recursing or rethrowing.

The test needs a handler that throws on its first call. It should check that the first raw socket sees the connection closed (Receive returns 0), and that a second client connecting afterward reaches the handler.